The diagnosis tracker display page no longer builds: its "Save" audit call passes named arguments (blnLogDB, jsonData) that the shared audit helper does not accept. The page should compile again and keep writing the same "Save" audit entry when a diagnosis is saved.

Before the save, the page calls AuditHelper.CreateAuditActivityLog with screen DiagnosisTrackerDisplay, activity "Save", record id 0, an empty detail, FormMode.Edit as OSType and 2023 as SourceTypeId. It then adds blnLogDB: false and jsonData: null. The helper's trailing parameters are _IsEnable, isMobile and ScreenDetails, so those names do not resolve and the call fails to compile. I could rename them to _IsEnable: false and ScreenDetails: null. But that only restates the defaults, so I am dropping the two arguments instead. The import page also passes false, false, null by position, so both pages end up with the same effective values.

I keep 0 and "" explicit even though the helper is being changed to default RecordSourceId and RecordDetail. RecordDetail must not be null, and the explicit values make that clear. The order of audit and save stays as it is: the entry is still written first, so a save that then throws still leaves a "Save" entry in the log. A test should check that a save produces exactly one audit call with these values and that _IsEnable stays false.